In NumericPadMaletin, the code that steps the keypad digits from num1 through num5 and back to num1 casts the result of the generic Resources.Load<Sprite> call to Sprite. The cast does nothing and only makes the code noisier. This is part of a wider tidy-up of redundant Unity idioms across the scripts. It should read cleanly with identical behaviour.

In NumericPadMaletin, each digit image checks its current sprite name, num1 through num5, and loads the next one with Resources.Load<Sprite>("Sprites/numN") as Sprite. The wrap goes from num5 back to num1. The generic overload already returns Sprite, so the as cast is a no-op. The only thing it could do is turn a wrong type into null, and the generic call cannot return a wrong type. Dropping the cast changes nothing at runtime: a missing asset still yields null either way.

I am keeping this narrow on purpose. I could collapse the if/else chain into a lookup or compute the next index, but that would change structure in a cleanup pass and risk the wrap-around. So I only remove the casts, the same kind of edit I am making elsewhere: dropping redundant GetComponent<Collider>().gameObject, extra parentheses, and an AddComponent followed by GetComponent. A quick check should confirm that the keypad still cycles num1 through num5 and wraps to num1.